Two end-of-run problems need fixing. When a run starts again after a win, the score panel boxes (silver, time, score) stay visible, so the next win's reveal, which should show them one at a time, is broken. Also, a second win that unlocks no new achievement never stores the win count to Steam, so NumWins stops counting. Both should behave correctly on every run, not only the first.

Today, starting a fresh run from Home clears stats, knowledge and ability slots. It does not touch the score panel, so silverContainer, timeContainer and scoreContainer stay active from the last victory. The next display() therefore starts with all three already showing. In the Steam stats code, a win sets NumWins, but m_bStoreStats is probably only raised when an achievement unlocks. A win that unlocks nothing is then never stored. I'll make the fresh-run reset hide all three containers and reset the loop state, and have the win path always mark stats for storing. I prefer doing the hiding in the shared reset over doing it in display(). Every route back to Home then clears the panel, whether it is a victory or a death while falling. It also keeps display() free to reveal the boxes in its own order.

In WorldTests I want two things pinned down. First, after a boss win and a jump back to Home, all three boxes are inactive. A fresh display() followed by two frames then shows only the silver box. Second, two EndGame calls in a row leave NumWins at 2 after the account is cleared and reloaded, and both earlier achievements are still held. That proves the second, achievement-free win was stored.